The device replies to the new MLogX plug-in give flags either as "true"/"false" in any case or as numbers such as 0 and 1. Today there is no shared string extension that reads both forms, so each page would parse flags differently. One lenient reader is wanted.

The extensions class in BRADEZA.SolviMex.Extensions ends with a helper that returns string.Empty. Nothing in it turns text into a bool. The new MLogX view models will read keyword=value lines from the readout, and their flags probably come back sometimes as words and sometimes as digits. bool.TryParse alone fails on "1" or "0", so I am adding a TryParse-style extension, ExtendedTryParseBool, that follows the same out-parameter pattern the callers already know.

It returns false with value false for null, empty or whitespace text. Otherwise it trims the text and tries bool.TryParse, which ignores case. If that fails it tries long.TryParse with NumberStyles.Integer under InvariantCulture, so a leading sign or surrounding whitespace is accepted but thousands separators are not. Zero means false, and any other number means true, including negatives. A number that does not fit in a long, or text like "yes", is rejected. The file needs System.Globalization in its usings; that still needs a check. Tests should pin down "TRUE", " false ", "0", "1", "-5", "abc", an empty string and null.